The number of around-launch balls and the steps before they are added are hard-coded as 5 in two places in AroundLaunchBalls. Other gameplay tuning values are also scattered as literals. These should be kept in one shared place, so a designer can tune them once and the Start and Reset paths cannot drift apart.

Right now Start sets steps_Add_AroundLaunchBalls and nums_Add_AroundLaunchBalls to the literal 5. Reset sets steps_Add_AroundLaunchBalls to 5 again and resizes Pos_TempAroundLaunchBalls using nums_Add_AroundLaunchBalls. Because the steps value is written twice, changing one site and not the other would make Reset restore a different interval from the one the game starts with. The rest of the project already keeps shared values in Tags, for example CHOOSED_LEVEL. It is also getting named entries for coin types, the energy cap and level ids. So I'll add STEPS_ADD_AROUNDLAUNCHBALLS and NUMS_ADD_AROUNDLAUNCHBALLS there, both set to 5, and use them at both sites rather than adding a private field here. That keeps the tuning in one central place.

The comment in Start says the arrays are sized from the count, and that count must not exceed the number of position slots. So whatever value the constant gets has to stay within those slots. The Tags entries need to be compile-time constants so they can be used like the other entries. A test should check that Start and Reset both produce steps of 5 and arrays of length 5, the same as now.